The Tatra100 non-acoustic memory code no longer matches the shared audiology definitions it uses. The enum members it names for an unset memory environment, for a receive-stream environment type, and for the non-acoustic audiology feature now go by other names there, so this code must follow them. The goal is for it to build against the current definitions and to behave exactly as before. The target match must still be skipped when the environment is unset. The other-side streaming check and the non-acoustic feature gate must still work the same way.

Right now the fitting path runs DoTargetMatch only when several things hold: both adjustments exist, the unapplied position differs from the standard memory's position, newEnvironment is not MemoryEnvironment.UnKnown, and the target variable provider is ready for the instrument's side. The other-side check builds an EnvironmentItem from the other instrument's memory and compares its type with MemoryEnvironmentType.ReceiveStream. IsNonAcousticEnvironment asks the definition whether it supports AudiologyFeature.NonAcousticEnvironment. Those enum names look like they have probably been renamed in the shared definitions to None, ReceiveStreamingOffsets and NonAcousticEnvironments. That matches the wider cleanup, which also touches ProductType, InputLevel and several AudiologyFeature uses in other files. So these references no longer resolve.

The fix is to point each comparison at the current member and change nothing else. I could add aliases on the enums or cast through integers, but aliases would keep the stale names alive, and integer casts would hide any later reordering. Before I switch, I want to check one thing: None must really mean "environment not known" and not some other reserved value. If it doesn't, the comment's promise that we fit only when the environment is known breaks quietly, and we might fit memories we shouldn't. I also need to confirm that ReceiveStreamingOffsets is the same classification the old stream type covered, not a narrower subset.

Other files in this family and in the InstrumentBase folders probably reference the old names too, so I'll search for all of them. Tests should pin down a few behaviours. An unset environment must not trigger DoTargetMatch, and a known one with a ready provider must trigger it. The other-side check must return true only for a streaming environment. IsNonAcousticEnvironment must be false when the definition lacks the feature, even for a non-acoustic environment.